When the player turns and then walks forward, the character still moves along world Z instead of the way it is facing. Separately, each time the skinned-mesh copier refreshes the VFX mesh, the previous mesh seems to stay alive and pile up. Both should be fixed, with widget tests that catch either one coming back.

In `CharacterController`, the Vertical axis adds a fixed world-Z vector scaled by `Speed` and `deltaTime`, so after a 90° yaw the player still slides along Z. The carried-object test already turns the player to `Quaternion.Euler(0, 90, 0)`. Right after that I set Horizontal to 0 and Vertical to 1, run two seconds, and expect the player at (3, 0, 3). That position only comes out if movement follows `transform.forward`. I then put Vertical back to 0 so the mouse and middle-button steps that follow start from the same idle state as before.

For the copier, the test only checks that the vertices switch from `first` to `second` once `refreshRate` has passed. It never checks what happens to the mesh that gets replaced. The copier code probably needs to destroy the old mesh when it swaps in a new one. I'll keep a reference to the mesh returned on the first frame and, after the refresh, assert `firstMesh == null`. I use `==` on purpose: Unity's overloaded equality reports a destroyed object as null, while `Assert.Null` would only see a live C# reference and miss it.